The problem-files lists for backup, local sync scan and server sync are read from registry paths under the old company name "ECAREME". The rest of the product now uses the "OBSAZA" vendor key, so these lists are read from a stale location and may show nothing or outdated entries. Reading them should use the current vendor path. The other code that opens the same keys should match, so readers, writers and tests all see the same entries.

Right now the reader picks a subkey by ProblemFilesType. It uses Backup for backup, Sync for sync_scan_local and SyncS for sync_from_server. Each one is built as "Software\\ECAREME\\OmniStore\\YoStore\\" plus userID, passed through GetRealProductCurrentUserRegPath, and opened with Reg_GetCurrentUser. The vendor segment is the only thing that is out of date. I swap ECAREME for OBSAZA in all three branches and leave the subkey names, the userID part, the wrapper calls and the else fallback exactly as they are. Pulling the prefix into a shared helper would cut down on repetition, but the code already writes the path out in full each time. Keeping that form keeps the change small and easy to check.

The same three literals exist in another file, where the keys are opened with ReadWriteSubTree. If that copy kept ECAREME, entries would be written to one key and read from another, so it needs the same rename. The test helper Problems now opens Software\OBSAZA\OmniStore\YoStore\<user>\ProblemFiles\<kind> directly. That pins the expected location, so any code path still pointing at the old vendor key would show up as missing entries in a test. Existing user data stored under ECAREME is not carried over by this change. Whether a migration is needed probably deserves a look.